Double-clicking a row in the agenda list grid currently opens the "Opravit" (EDIT) menu item whenever no menu item is flagged for double-click. Agendas should control this explicitly: a double-click should run only the item the agenda has marked for it, and do nothing otherwise.

Right now the constructor builds AvMenu, then sets gridProZobrazeniDat.ItemForDoubleClick. It first searches AvMenu.Items with Array.Find for an AvItem whose ItemForDoubleClick flag is true. If nothing is found, it falls back through the null-coalescing operator to AvMenu.UIDToItem("EDIT", false). So every agenda with an EDIT item and no flagged item silently gets double-click-to-edit, even where that is unwanted, for example read-only or lookup lists. The cause is that fallback, not the search.

I'll drop the "?? UIDToItem("EDIT", false)" part and keep the Array.Find unchanged, so ItemForDoubleClick can now be null. I'll also update the comment so it no longer mentions the EDIT fallback. I still need to check how the grid handles a null ItemForDoubleClick. It probably ignores the double-click, but I should confirm. Agendas that relied on the implicit edit will need their EDIT item flagged explicitly. A test should cover three cases: a grid whose menu has EDIT but no flagged item ends up with a null double-click item, a flagged item is picked when present, and a double-click with nothing assigned does not throw.